The app's service wiring no longer builds cleanly against the current core libraries. The recognizer picked for local speech cannot be swapped for the bench rig's on-device one, and the call-state handler that stops capture tests a phase name that probably no longer means what it used to. A few namespace imports are unused or clash with other names. Wanted: the wiring compiles, and any capture running when a call stops being live is ended, so capture never outlives the call.

In the startup code, `recognizer` is declared with `var` from `OfflineRecognizer`, so it takes that property's own type. The next line assigns `rig.OnDevice` when a `Bench` is present, and that value is probably a different implementation. I will declare the local as `IOfflineRecognizer` so either one can be held. Any code reading `recognizer` afterwards still needs a check that it relies only on the interface.

The `engine.StateChanged` handler ends capture when `state.Phase != CallPhase.Closed` and `capture.IsActiveOrStarting`. The phases `CallEngine` uses now include `Idle`, `Live` and `Ended`, so `Closed` is probably not a member any more. The intent is that capture belongs to a live call, so I will compare against `Live` and call `capture.EndForCall()` whenever the phase is anything else. That covers `Ended`, and it also covers any phase before or between live spells. I still need to check that capture is never started before the phase first reaches `Live`, or the handler would cancel it straight away. I write `Cortex.Core.Voice.CallPhase` in full because the short name probably resolves to more than one type among the imported namespaces.

I will drop the imports for `Desktop.Memory`, `Features.WorkMode`, `Features.Notes` and `Features.System`. Nothing in this file should use them any more, and `Features.System` is also likely to shadow the root `System` namespace. A test should raise a state change to a non-live phase while capture is active and assert that `EndForCall` runs, and assert that it does not run while the phase is `Live`. It should also check that the bench rig's recognizer replaces the default one.